Key bindings cannot be set up, reset or released today: calling InitKeys, SetDefaultKeys or FreeKeys on the global options throws. So custom bindings cannot be tried at all, and a rebound key never takes effect. The options should build the binding table from the built-in key defaults, reset it on request and release it cleanly. We also want tests that show a UI toggle flips on each click and reports the change, and that a rebound key drives its action.

In GameOption, InitKeys, FreeKeys and SetDefaultKeys are still `throw null`, so any code that prepares or resets key bindings fails. I'll have InitKeys allocate overrideKeys and overrideKeysChanged at CombineKeyTable.Table.Length, fill them through SetDefaultKeys, and set BuiltInKeys.overrided so input lookups read the override table. SetDefaultKeys copies each table entry's key and clears its changed flag. FreeKeys drops both arrays and clears overrided. I'm not making SetDefaultKeys allocate the arrays itself when they are missing. The contract is that InitKeys runs first, and calling SetDefaultKeys without it still fails on the null arrays. overrided is global state, so a test must call FreeKeys when it ends. Otherwise later tests probably read a stale override table.

The key-binding test pins down three things. After InitKeys, pressing R and running a frame leaves VFInput.rawRotate false, which probably means the default clockwise-rotate binding is another key. Overriding BuiltinKey.顺时针旋转建筑0 with R as a once-click CombineKey, and marking it changed, makes the same press set rawRotate. SetDefaultKeys then clears that changed flag again. The toggle test boots a UIToggle and gives its toggle an Image, probably so the click has something to hit. Two clicks through UIDriver must turn isOn true and then false, and onValueChanged must report exactly true then false.